The BT behaviour table drives AI skill choice through weighted prime and opportunity (powerful) skill lists, but it has no way to say what comes after a prime skill. CheckComboAction on the behaviour director always returns null. Any AI driven by table behaviours therefore never chains skills after a prime skill, and designers cannot author combos for it. The behaviour rows should be able to configure, per prime skill, an ordered list of follow-up skills. When the current behaviour has such a combo for the prime skill just used, CheckComboAction should hand back a fresh combo that starts from its first skill. That combo data must also survive snapshot overwrite like the other behaviour data.

Today the director loads the rows for m_nBehaviorId and finds the row matching the current behaviour name. From it, it parses m_strPrimeSkills and m_strPowerfulSkills into _primeActionData and _oppoActionData through ParseActions. CheckComboAction ignores its argument and returns null. So whatever calls it after a prime skill never gets a follow-up, which is the whole gap. The table row struct is getting a new string column, m_strComboSkills, in the form "primeskillid;skillid,skillid|...". The director needs to read that column and answer from it.

I will keep the combos in a dictionary from prime skill id to an ordered list of skill ids. I will not reuse BehaviorActionData lists, because combos are not weighted. The lookup is by the prime skill just used, and the order of follow-ups matters. A dictionary makes CheckComboAction a direct lookup. This field is part of the snapshotted state like the two action lists, so it is not marked IgnoreSnapshot.

Parsing follows the style ParseActions already uses. The parser strips quotes, splits on '|', then splits each entry on ';'. An entry with fewer than two parts, or with a non-integer prime id, is skipped. The follow-up part is split on ',', and only ids that parse are kept. If a prime id appears twice, the later entry wins because I assign by index rather than Add, so a duplicate in the table does not throw. A prime id whose list ends up empty is still stored. CheckComboAction treats an empty list like a missing one and returns null, so a malformed row produces no combo rather than an empty one.

CheckComboAction returns a new BehaviorComboData built from the list on every call. The combo object presumably tracks its position as it plays. Returning a shared instance would let one run's progress leak into the next. A new object always starts from the first skill. I still need to confirm that BehaviorComboData has a constructor taking a List<int>. I also need to check whether it copies the list or keeps the reference; if it mutates the list, I should pass a copy.

Lifecycle has to match the action lists. _comboData is cleared in the reset path and at the top of the behaviour reload, before the early return when m_nBehaviorId is 0. That way switching behaviour, or losing the behaviour id, never leaves stale combos behind. Overwrite must copy the dictionary from the source. It gets a fresh List<int> per entry rather than shared references, so a rollback snapshot and the live component never alias the same list. The struct's field is added elsewhere, and the table loader probably needs to fill m_strComboSkills from the new column. That is worth checking in the loader, which is not part of this file.

Tests should cover several cases. A row with "101;201,202|102;203" yields a combo for 101 with skills 201 then 202 in order, and none for an unknown id. An empty or missing column gives null for every id. Entries without a ';' or with a bad prime id are skipped without breaking the others. Two calls for the same prime id return distinct objects that both start at the first skill. Switching to a behaviour without combos clears the old ones. After Overwrite, changing the source's lists does not affect the copy.